A battle that is left unfinished should resume correctly from the title after a restart. Today the save state is an int, but the BattleData checks compare it against an old status enum. The sally screen, meanwhile, writes a state-machine value into it. So whether a save exists, whether a seed is kept, and whether to continue mid-turn is judged wrongly.

BattleData's three properties, isSaveExist, isSaveSeed and isRestoreSave, compare saveData.state against BattleDefine.SaveStatus values: NOT_SAVED, SEED, AFTER and STARTED. The battle save now stores state as an int that holds a BattleDefine.SavePoint. The sally confirmation writes SavePoint.SELECT_GAME, and reset puts NONE back. These readers have to use the same vocabulary. I'm mapping NOT_SAVED to NONE and SEED to SELECT_GAME. AFTER and STARTED become SELECT_ACTION and START_TURN, the points where the field resumes mid-turn. I cast each enum to int rather than changing the field's type, because the field is a plain int that goes through msgpack. The comparisons themselves stay as they are. The result is that only NONE means no save, NONE or SELECT_GAME means no seed, and only SELECT_ACTION or START_TURN restores a turn.

The Condition enum renames elsewhere still need checking so that every caller compiles. So does anything else that reads SaveStatus. A test should save at START_TURN and restart. It should check that all three flags are true and that units, mana and turn come back unchanged. It should also check that a fresh start reports no save.